The advisor code is full of casts that do nothing. Blocking entries are cast to flash.Object before being indexed with "blocking" and "grid", and the grid value is cast to long before it is used as a key into the allowed-click positions. These casts make simple lookups hard to read and hide what the code is doing. Please remove the redundant casts. Behaviour must stay exactly the same: blocking creation, blocking checks and click-position checks should give the same results.

In the advisor, `lBlocking` is filled from `GetForEachEnumerator<flash.Object>` through `GetValueFromEnumerator(ref ...)`, so it is probably already typed as flash.Object. That makes the `(flash.Object)` cast before `["blocking"]` and `["grid"]` a no-op. This happens in two places: the loop over `restrictPlacingGrid` that calls `createBlockingOnMapFromBlockingDefinition`, and the loop over `_blockingList` that calls `checkIfPositionIsBlockedByAnyBlocking`. Likewise, `mAllowedClickPositions[(long)_grid]` widens an int that C# would convert to long implicitly anyway. So I can drop both casts and let the compiler choose the same indexer.

The one real risk is overload resolution. If `mAllowedClickPositions` has both an int and a long indexer, or an object-keyed one, removing `(long)` could send the lookup through a different path. I still need to look at that type's indexers and confirm the int key reaches the same stored value. The same kind of cleanup is going into the model and advisor helpers at the same time: `IList` and `INotifier` casts, `(string)null` passed to `@string`, and `(long)` on civ-level keys. Each of those also needs a check that overloads still resolve the same way. `@string(null)` in particular must not become ambiguous.

I prefer plain removal over rewriting the loops as typed foreach. The enumerator pattern stays, so control flow is unchanged, including the `_blocked = 0; break;` exit on the first position that is not blocked. Existing tests should show no change. In particular, they should confirm that a grid listed in the allowed click positions still returns true and that the blocking check still clears `_blocked` when any position is free.